The new tavern panel, QHUI_TavernNew, subscribes to building, tavern and resource messages by IDs from SendMsgSpace.SID. Other UI panels subscribe to these same server messages through several different ID sources. Because of this, the tavern panel may not line up with the IDs the game server message processor dispatches. It should react to the same building, tavern and resource-point updates as the other panels, using the shared game-server message definitions.

QHUI_TavernNew registers three handlers in OnEnable and removes them in OnDisable: OnReceiveBuildinginfo, OnReceiveTavernInfo and OnReceivePlayerResource. They are keyed by SendMsgSpace.SID.SBuilding, STavern and SResource. Panels elsewhere do the same job with MESSAGEID, OpCode, GAME_MSG_TYPE, GTCPCmdDef or Proto values. That is at least five separate ID vocabularies for one GGameMsgProcess dispatcher. If any of them drifts from what the server sends, the handler silently never fires. That is the likely reason the tavern panel can miss updates.

The project is moving every panel onto GMessageDefine.MsgTypeGameServer, and this file should follow. SBuilding maps to SM_BUILDINGS, STavern to SM_TAVERN, and SResource to SM_RESOURCE_POINT. I considered adding a translation table from the old SID values. I am not doing that because it would keep the duplicate vocabulary alive. Pointing straight at the canonical enum is simpler.

The add and delete calls must use exactly the same key for each handler. Otherwise OnDisable leaves a stale subscription behind. The handlers stay as they are, and so does the cast to int. I also need to check whether the payload layout for SM_RESOURCE_POINT matches what OnReceivePlayerResource parses, because it is probably a renamed message rather than an identical one. This panel only needs building, tavern and resource messages. After this, SendMsgSpace.SID may have no users left, and that is worth a grep. A good test opens the panel, fires each of the three messages through GGameMsgProcess and checks that its handler runs. It should then close the panel, fire the messages again and check that no handler runs.